The v2_01_02 event generators, starting with the contributor-info one (R1000), use a bare `Reinf` type for their result, and several event schemas each have their own `Reinf` class. The name is ambiguous or resolves to the wrong class. Each generator should return the `Reinf` of its own event's v2_01_02 schema.

In this file, `Gerar` declares its return type as `Reinf` and builds `r1000` with `new Reinf()`. The other generators in the `RenriRo.Eventos.v2_01_02` namespace do the same, for example R2099, R2098 and R4010. Each event's schema probably brings its own `Reinf` root class in its own namespace, such as `evtInfoContribuinte.v2_01_02` and `evtFechamento.v2_01_02`. So the bare name is ambiguous, or it binds to whichever class the usings pick up. I will qualify both the return type and the construction as `evtInfoContribuinte.v2_01_02.Reinf`. This follows the v21 generator, which already returns `evtInfoContribuinte.v21.Reinf`.

I could use a per-file using alias, but full qualification makes each file state its schema at the point of use. The types for child elements, such as `ReinfEvtInfoContri`, are left as they are. I still need to check that they resolve to the same namespace. I also need to check callers that hold the result in a variable typed as the bare `Reinf`. A test should generate R1000 from a one-row table and assert that the runtime type is `evtInfoContribuinte.v2_01_02.Reinf`. It should also check that the result serializes against that schema.